Hosts that call ConfiguraServicioDeTareas cannot resolve a client for the tasks API from the container. Today each caller has to construct its own client by hand. Registering the service should also make a ready-to-use client available. Its base address should be the configured URL when one is set, or otherwise the address stored as a database parameter.

Right now ConfiguraServicioDeTareas registers the chosen IServicioDeTareas as a singleton and reuses that same instance for AddHostedService. Nothing in it registers an IApiTareas client. I plan to register two things. The first is ServicioDeRutaDeApiTareas, which works out the base URL. The second is a Refit client built with RestService.For<IApiTareas> from that URL. Both go in as scoped services, not singletons. The route lookup can fall back to the PARAM table through the unit of work, and the host probably registers DbConnection and IUnidadDeTrabajo as scoped, so a singleton would capture a scoped dependency. I add the Refit using for this.

A test should build a host and resolve IApiTareas from a scope. It should then create, read, list, modify and delete a task against the stub store, and a read after deletion should give a NotFound ExcepcionApi. A second test should check that a configured Url is used without reading the database. A third should check that an empty Url falls back to the DALRAZO_API_URL_TAREAS parameter.